The BEM flag in the report status is set one day too early when a school uses its own BEMabTage threshold. A teacher whose relevant days exactly equal the configured number is already flagged for BEM. Only counts strictly above the threshold should count, the same way the 42-day limit already works. That keeps the status codes consistent.

GetMeldungStatus treats the fixed limit and the configurable one differently. bemNachGrenze, efz and gm all use a strict "greater than Meldungsgrenze". The school-specific rule checks bemAbTage > 0 and then bemTage >= bemAbTage. So at exactly bemAbTage days, bem becomes true, and the status can become 4 (BEM only after BEMabTage) or be combined with LFZ or GM. The doc comment says "ab ... BEMabTage", which is ambiguous. I'm making the comparison strict, bemTage > bemAbTage, and rewording the comment to "ab mehr als der eingestellten Zahl BEMabTage". That matches how the 42-day wording is already phrased.

The bemAbTage > 0 guard stays as it is, so 0 still means the school rule is off. Callers that feed GetMeldungStatus, and any stored status codes, probably deserve a look in case they assumed the inclusive limit. A test should pin both sides of the boundary: bemTage equal to bemAbTage gives no BEM, and one more day sets it. It should use a bemAbTage below the 42-day limit so the school rule is the one deciding.